The project no longer builds after the recent renames. Tutorial code still reads `UISettings.Instance.TUTORIAL_BOX_X_POSITION`, and several `ShowTextBox` calls leave out the trailing flag. Shift checks still use `Shift.MORNING` and `Shift.Day`, and the map editor uses `Direction.NORTH`. All of these need to match the current API so the game compiles again. The tutorials must behave as intended: text boxes at their usual horizontal spot, and new patients arriving when the day shift starts. Until this is fixed nobody can run or test anything.

In this tutorial state machine, every step shows a text box with `TutorialController.Instance.ShowTextBox`, passing a localization key and `UISettings.Instance.TUTORIAL_BOX_X_POSITION` as the x position. Most calls give no third argument. Only the fixed intro, the time-manipulation step and the waiting-for-results step pass `false`. At the bottom, `OnShiftStart` spawns new patients when the shift is `Shift.MORNING`. These references are probably what breaks the build. The shift enum's day member is spelled `DAY`, so `Shift.MORNING` and the `Shift.Day` check in `GetWorkspaceOwner` no longer resolve. The x-position setting is probably no longer on `UISettings` either.

The other tutorial file already passes literal x positions such as 391, 92 and 384. So rather than bring the setting back, I'll use 384 everywhere here, matching the other tutorial's employee-card box. That is the simplest fix consistent with how the rest of the tutorial code places its boxes. A shared constant would be tidier, but adding one now would mean deciding where it lives. It would also be the only such constant among many hand-placed positions.

For the flag, I'll write it out at every call site instead of relying on the parameter's default. The other tutorial file does the same, adding an explicit `false` where it used to omit it. I'm not certain what the flag controls inside `ShowTextBox`, so I'll check its signature before choosing values. The steps here that omitted it are the ones that show an explanation, call `SetPaused(true)` and wait for the player: bookmark, card options, lab results, pop-ups, log, final diagnose, priorities, objectives and the finished message. I'll pass `true` for those. I'll keep `false` on the three calls that already had it. Because I can't yet say what the default was, I need to confirm that `true` is right for these waiting steps and not a behaviour change. Making every value explicit at least means a later change to the default can't shift any step silently.

For the shift check, `Shift.DAY` is the member this code means. The other level controller makes the same change in its own `OnShiftStart`. Its comment still says patients arrive "at the start of each morning shift", which I may reword to say day shift. I'll also double-check that `DAY` is the start-of-day shift and not a broader period. If it isn't, spawning would happen at a different time than before.

The build also needs a few changes outside this file. The workspace-owner lookup changes to `Shift.DAY`, and its doc comment changes to match. The map editor's default `m_selectedEdge` becomes `Direction.N`, and its `UnityEngine.Assertions` import is dropped. There are probably more renamed members in files I haven't gone through yet. A full compile will list them.

The first check is simply that the solution compiles. Beyond that, a play-mode test of this tutorial should walk through its states. At each step the text box should open at x 384 with the chosen flag, and the game should pause where `SetPaused(true)` follows. A second test should drive `OnShiftStart` with `Shift.DAY` and with a non-day shift. It should assert that `SpawnNewPatients` runs only for the first.